In the function-row column dispatch, the Func and CtrlPoint columns still route to helpers with opaque one- or two-letter names (g, f, at, aq). Every other column goes to a descriptively named setter or enable-state query. That makes the dispatch hard to read and easy to misroute. These two columns should read the same way as their neighbours, with no change in behaviour.

In Module1, the setter switch on FunctionRowColumn sends Func to g and CtrlPoint to f. The enable-state switch sends them to at and aq. The other columns already use names like SetFunctionRowExtRadio and FunctionRowExtRadioEnableState. The cryptic names hide which helper handles which column. That matters more because the same short names get reused: another file already renames a different g to SetExtVoiceBroadInVoice, and a test still calls Module1.at with a NudCustom argument. So a bare "g" or "at" is ambiguous, and it probably resolves only through overloads.

I'll give the four helpers names that follow the existing pattern: SetFunctionRowType, SetFunctionRowControlPoint, FunctionRowTypeEnableState and FunctionRowControlPointEnableState. I'll update both switch arms to match. Renaming is better than wrapping, because a wrapper keeps the unclear names alive. The helper definitions need to change along with every other caller, and I still need to find those callers. I also need to check that the at(block, row) overload is renamed without disturbing the at(block, NudCustom) one the test uses. The behaviour should stay the same, so existing tests that drive these columns through the dispatch should pass unchanged.